The language list for a project no longer compiles. The code that builds it refers to the language support level by its bare name, but that enum now seems to live inside `LanguageEntry`, so the bare name does not resolve. It needs to build again without any change in behaviour. Common languages should still show full support, and the remaining downloaded languages should still show as cloud-only.

The method takes the project's `CommonLanguages` and marks each downloaded one as `Full`. It then takes the rest of `AllLanguages`, minus the common ones, and marks each downloaded one as `CloudOnly`. Finally it concatenates both groups and sorts by `UserPreferredLanguage` and then by `DisplayName`. Both `Select` calls name `LanguageSupportLevel` unqualified. The enum is probably now nested in `LanguageEntry`, so those references break the build. Other code is also being brought in line with changed types: publish status now comes from `GetPublishStatus()`, and tracker keys are cast to `Guid` before `Untrack`.

I could add a using alias or a static import to keep the short name. I could also move the enum back to namespace level. Writing `LanguageEntry.LanguageSupportLevel` in full is the smallest edit and makes the ownership obvious, so I'll do that. Nothing else in the method needs to change: the filtering, the `Except` on common languages and the ordering all stay as they are. I still need to search the rest of the project for other bare uses of the enum. A test should check that a common downloaded language comes out `Full`, that a non-common downloaded one comes out `CloudOnly`, and that languages not yet downloaded are left out.